The PdfStrings helpers have names that say nothing about what they do. PrintServer, for example, writes bytes as an angle-bracketed hex string. This misleads anyone reading the FDF/XFDF export or signature code. Rename the helpers so each name states its job, with no change in behaviour.

In the forms export code, the FDF /ID array and the XFDF "ids" element both get their text from PdfStrings.PrintServer(processor.ID). Its doc comment says it writes bytes as a hexadecimal string wrapped in angle brackets. The XFDF path then strips the first and last characters to get the bare hex. That only makes sense once you know the helper adds brackets, and the name hides that. The other helpers have the same problem: Build encodes a text string, NavigateClient parses a number, ChangeToolbar formats a PDF date, InsertClient parses one. PageGeometry has the same mismatch. I'm renaming rather than adding wrappers, so there is one clear name per function and no dead alias.

This is a pure rename, so every call site has to be updated together. That covers the two here, plus the signature Contents code, the annotation date and rectangle code, the COS string writer and the content tokenizer. Anything else still calling the old names needs a look. No logic changes, so the Substring stripping of the delimiters stays as it is. A test should check that the FDF /ID entry and the XFDF ids attributes still come out the same: bracketed hex in FDF, bare hex in XFDF.